When there are more deleted-file records than the requested maximum, the scan currently returns the oldest ones and ignores the rest. That hides the deletions users most likely want back. It should return the most recent deletions, up to the same limit.

Today the read loop runs while risultato.Count < massimo. Inside each block, every entry with Eliminazione set is added, and the scan stops as soon as the count reaches massimo. Because records come out in read order, the scan stops early and keeps the first massimo deletions it finds. These are probably the oldest. Recent deletions further into the data are never read. To keep the newest, the loop has to read to the end. I will loop while massimo > 0, which still returns nothing for a zero or negative limit. I need to confirm that the loop already breaks when LeggiBlocco returns no more data, because that becomes the only normal exit.

I prefer trimming over collecting everything and cutting once at the end. After each block, I drop the excess from the front with RemoveRange, so the list holds at most massimo entries plus one block's worth. This keeps memory bounded on a large journal. A queue could also work, but the result is a list, so trimming it is simpler. A test should feed more deletions than massimo and check that it gets exactly the last massimo, in their original order. Non-deletion entries must still be skipped. A limit of zero must return an empty result. Cancellation must still throw.